The startup code keeps the thread's culture from before the saved settings are applied in a local called `oc`. That name says nothing, so readers of this startup sequence have to trace it to understand it. Give it a descriptive name and leave behaviour unchanged.

At startup the code reads `Thread.CurrentThread.CurrentCulture` into `oc` before `ProgramOptions.Load()` runs. It then sets both `CurrentUICulture` and `CurrentCulture` from `ProgramOptions.GetCulture()`, and only after that stores the captured value in `App.Instance.OriginalCulture`. The comment above explains that the capture happens on purpose before the user's choice is applied. The two-letter name does not carry that meaning, so a reader has to follow it down to the assignment to see what it holds.

I will rename the local to `originalCulture`, which matches the property it ends up in. It is a local, so only its declaration and the one later use change. Nothing outside the method refers to it, and no other file needs to change. Order and values stay the same. Any existing check that `OriginalCulture` gets the culture from before `ProgramOptions.Load()` should still pass. A new test is not really needed for a rename.